The companies lookup does not ask the service for a proper OData field selection: it hands over a bare list of field names. The request should carry an explicit `$select` for the company fields, matching the other payroll and business-core queries.

Right now the companies call passes "Id, IsActive, CompanyKey, Name, Country, CompanyTaxID" to `ODataResponse<Company>.OdataUrl` as a plain field list. Another caller already passes a full option string, "$top=1", as a later argument. That suggests the helper is meant to take complete query options. If so, a bare field list probably lands in the URL without its option name, and the service either rejects it or ignores the projection. I want to confirm how `OdataUrl` joins its arguments before relying on this.

I prefer writing "$select=" into the argument at each call site over teaching the helper to treat its second argument specially. That keeps every argument uniform, so the helper does not have to guess what each string is. The same fix is needed at every other caller that passes a bare list: contracts, contract types, contract schedules, benefit account types, dimension values and work locations.

The spaces after the commas stay as they are. The null-response handling stays unchanged, so a null response still yields null rather than an empty list.

A test should pin down two things: the generated companies URL contains the `$select` with those six fields, and a sample response still deserializes into `Company` items.